Changing a setting through ExchangeConfigValue does not work: the in-memory app settings are read-only, so the call fails before the new value reaches the .config file. A changed setting should be saved to the file and be visible to later reads in the same run.

Right now ExchangeConfigValue first calls ConfigurationManager.AppSettings.Set(key, value). That collection cannot be set directly, so the call probably throws before the XML is loaded. The code that rewrites the matching add element and calls xdoc.Save never runs, and neither the file nor memory changes. I could catch the failure and go on to the file write, but then later reads would still return the old value. So I drop the Set call and let the file be the only place that is written. After xdoc.Save I call ConfigurationManager.RefreshSection("appSettings"), which makes the next AppSettings read load the section from disk again.

Only an existing add key is updated. If the key is missing, the file is saved unchanged and the refresh does no harm. I am also correcting the summary comment. Another class has the same method with the same fault and needs the same fix. A test should call ExchangeConfigValue, then check that the value in the .config file and the value returned by GetConfigString are both the new one.